Handlers set to listen to all actors never react to anything an individual actor raises. An enemy can raise EnemyDeath on its own event hub and a handler set up with ListenToAllActors and an actor filter for enemies does nothing, so its actions (for example a teleport to a grave) never run. Events raised on any actor's hub should reach the global actors hub. Filtered handlers should then run their actions on that actor only, and only when the event and the filter both match. Designers can then wire up game-wide reactions without linking each actor by hand.

Right now ActorBrain.Start marks the actor as started, starts the WalkModeMachine, resets the actor and calls OnStartAndEnable. It never tells GlobalActorEventsHub that the actor exists. So when an actor invokes its own EventHub, nothing relays the event to the global hub, and an ActionOnActorEvent with ListenToAllActors set has nothing to hear. That is the whole gap. The filter and the action side look like they already do their part.

The fix is to have each actor subscribe itself to GlobalActorEventsHub.I in Start, guarded by a null check so scenes without a global hub keep working. I'm putting it in Start rather than OnEnable or Awake for two reasons. Start runs once, which avoids subscribing again every time the actor is re-enabled. And by Start the hub's singleton has probably been set up by its own Awake, which Awake on the actor couldn't count on. One catch remains. An actor that starts before the hub exists silently skips registration. I accept that for now, since the hub is meant to be scene-level. Whether actors are ever unsubscribed on destroy still needs a look in the hub itself.

The tests need to cover the full path from the actor's own hub to the handler's action. I'll build a resolver, the global hub, an enemy, a viking and a handler. The handler listens to all actors for EnemyDeath, carries a filter requiring ActorType.Enemy, and owns a teleport to (5,0,0). A viking raising EnemyDeath must not move, because the type filter rejects it. An enemy raising LevelUp must not move, because the event doesn't match. Only the enemy raising EnemyDeath should land at (5,0,0), which also shows the action runs on the actor that raised the event.

A second test pins down the filter's rules directly, since the handler test depends on them. TypeRequired matches by flags, so Viking | Berserker accepts a berserker and rejects an enemy. ActorType.None means any type. For possession, I give the berserker a VikingPlayer. With IsPossessed still false, the filter rejects it. Setting IsPossessed true accepts it and rejects the unpossessed enemy. Turning RequirePossessed off accepts the enemy again.